When the test harness launches ScreenZoom under mono and the page never appears, the constructor just stops waiting and carries on. Tests then fail later with confusing errors. The harness should fail immediately with a clear message that includes what the launched processes printed.

Right now the App constructor starts the python update server and the mono app. It polls Served() up to 600 times with a 100 ms sleep, then returns whether or not the page showed up. Start redirects stdout and stderr and calls BeginOutputReadLine and BeginErrorReadLine, but no handlers are attached, so the output is thrown away. When mono crashes or hangs, we have no clue why, and the failure surfaces as some unrelated assertion. I'll keep a shared StringBuilder as the log. I'll make Start an instance method so both processes' OutputDataReceived and ErrorDataReceived handlers can append to it. The appends run under a lock because the callbacks come in on pool threads.

After the polling loop I'll check Served() once more. If it is still false, I'll throw an InvalidOperationException that carries the log. Reading the log at that point should probably happen under the same lock too.

The first update message may also arrive after the page is served. So the start test needs to poll Sent() with FirstOrDefault for a while instead of calling First once.